This legacy programming algorithm still names memory banks, S-record load results and programming command codes with its own older vocabulary. That vocabulary comes from libraries the sibling legacy algorithms no longer rely on, and each of those siblings uses yet another set of names. The algorithm should use the same bank, load-result and command identifiers as the other legacy algorithms, and it should stop depending on those extra libraries. Its behaviour must not change: the same banks are checked and written, the same error messages appear, and an older configuration file with only one bank is still accepted.

Today the algorithm checks the firmware, machine configuration and basic configuration files against BankInfo.IntFlashProgMemory, and checks the optional second configuration bank against BankInfo.ExtEEPROMDataMemory. It loads the BmParData banks and treats ReturnCodes.NoErrors as success. It passes BrontusProgrammingCode.IntFlashMemory or ExtEEPROMMemory to BoardConnect, WriteMemory and VerifyFileContents. Those names probably come in through the DaasDotNet, MIT.Core.Common and MIT.DiagnosticsLib imports. The sibling algorithms are settling on one set of names: BankInfo.BANK_0 and BANK_1, ReturnCodes.READ_DATA_OK, and CommandCode.BANK_0 and BANK_1. They are moving to ProtocolResult.OK as well, and this file already uses it, so its protocol-result checks can stay as they are.

The mapping is one-to-one. Internal flash program memory becomes bank 0 and external EEPROM data memory becomes bank 1, both in the BankInfo comparisons and LoadData calls and in the CommandCode arguments. NoErrors becomes READ_DATA_OK. I keep the (int) casts on the MemoryBank comparisons because MemoryBank is probably an int here. One sibling casts to byte instead, but this file has always compared as int, and I don't want to change the comparison type along the way. Once the old identifiers are gone, the three imports above are unused and can go. The RENBETIX Daas, Motorola and SRec imports stay, because they probably supply BankInfo, ReturnCodes and SimpleSRecord.

I could keep the old names alive with using aliases, or with a thin mapping layer over the shared enums. That would leave two vocabularies in the legacy algorithms and keep the extra library references in the build, which is the thing I want to get rid of. A straight rename at each use site is smaller and easy to review.

The main edge case is the bank 1 load. Any result other than success is deliberately not an error. It nulls CCFFileBank1 and sets mOldENV, which selects the old single-map flow and skips every EEPROM step. That logic has to compare against READ_DATA_OK exactly as it compared against NoErrors before, so a file with only bank 0 still falls back to the old environment. The bank 0 load must still throw with CCFFile.GetErrorString(res) on failure. CheckBMInformation must still reject a CCFFile that is not bank 0, or a present CCFFileBank1 that is not bank 1. The flash verify must keep passing VERIFY_SKIP_START_ADDRESS and VERIFY_SKIP_END_ADDRESS, so that the range noted in the comment stays excluded from the comparison.

Beyond this file, the shared BankInfo, ReturnCodes and CommandCode definitions must actually expose the new members with the expected values. It is worth checking that READ_DATA_OK is the only success value LoadData returns. If anything else still refers to BrontusProgrammingCode or the removed libraries, it needs a look before those project references are dropped.

Tests should cover the following. Loading a parameter record that has both banks gives two SimpleSRecords and leaves mOldENV false. A record with only bank 0 gives a null CCFFileBank1 and sets mOldENV true. A firmware or configuration file with the wrong bank throws the same "Bad memory bank…" messages as before. The write and verify paths send bank 0 for FLASH data and bank 1 for the EEPROM map, and the EEPROM steps run only when a second bank is present.